The printed release document shows each item's ordinary quantity instead of the quantity actually released, so printouts do not match what is being released. Separately, error text from an earlier save attempt can persist into the next new entry. Both should be fixed.

The print query joins glmast to wmstran and selects b.qty alongside freeqty, rate and the amounts. For a release voucher, the figure that matters is the released quantity held in b.releaseqty, so the report prints the wrong number. I would rather alias releaseqty as qty in the select than rename the field in the report layout. That keeps whatever consumes the result, probably the report definition, working unchanged. I should check that releaseqty is populated for every line printed, and whether amount and netamnt are still based on the original qty. If they are, a printout could show a quantity that no longer multiplies out to its amount.

In the add path, when AddMode is Nothing, the form reads vochdate and resets aDocDate before continuing. misErrors is never cleared there, so messages from an earlier attempt can carry into a new document. I will set it to Nothing at the start of that branch. A test should print a release where releaseqty differs from qty and confirm the report shows releaseqty. It should also start a new entry after a failed save and confirm that no stale errors appear.